The code that decides whether a company is a hub or a remote site compares `SiteType` against bare 0. That makes the hub/remote rule hard to read, and the rule is easy to break. Spell out what these comparisons mean by naming the site type, and keep the behaviour the same.

Right now the site-key builder treats `company.SiteType > 0` as a remote site and builds a key from serial number and alias. The feature-update check picks hub companies with `SiteType == 0`. Both rely on 0 meaning a single, non-remote company, but nothing in the code says so. I want to compare against `CounterPointSiteType.Single` cast to int, which reads as intent. I'm assuming that member's value is 0. That needs confirming, or hub/remote classification silently changes. The editor side is getting the same cleanup against `Common.SITE_TYPE.SINGLECO`.

I'm keeping the `>` and `==` operators rather than switching to something like `!=` for "remote". That way any out-of-range or negative value is classified exactly as before. The cast stays because `SiteType` is an int. A test should pin a type-0 company as a hub that is included in the feature update and keyed as a non-remote site. It should also check that a type greater than 0 gets the serial-and-alias key.